Round starts and restarts in multiplayer fire more than once. While the room is waiting, every extra player joining or property change after the start condition is met schedules another round start. The round can then begin several times in quick succession. After a game over, the master also keeps sending the restart on later updates until the clients' RPC comes back, because the game-over timer is still running. Each round should start exactly once and each restart should be sent exactly once.

In the Waiting state there are three places that check the player counts: two or more no-team players, or at least one bad and one good player. Each time a check passes, it calls Invoke("RespawnMasterClient", 2f). Nothing checks whether a start is already pending. So if a third player joins, or team properties change, during those 2 seconds, another invoke is queued and RespawnMasterClient runs again. The simplest fix that fits the existing name-based Invoke is to guard each call with !IsInvoking("RespawnMasterClient"). Later triggers then wait for the start that is already scheduled, and the original 2-second timing stays. CancelInvoke followed by a fresh Invoke would push the start back with every join, so I'm not doing that.

The restart problem has a different cause. m_EndRoundTime counts real seconds spent in GameOver, and only the two RPCs reset it. When the master restarts, it sets the room properties and sends RestartAllClients with AllViaServer, so its own reset only arrives after a server round trip. Until then the timer keeps passing its limit, and the restart is probably triggered again each update. Setting m_EndRoundTime to 0 right after the RPC is sent closes that gap. The doc comment on the field needs to mention this third reset.

I still need to check where m_EndRoundTime is compared, to confirm the restart really comes from that path. A test should add players one by one inside the 2-second window and assert that RespawnMasterClient runs once. It should also simulate a delayed RestartAllClients and assert that a single RPC goes out.